When the motor is running and its speed-control mode is not 2, the tool warns "Please stop motor first and try again." It still returns success, and it also returns success when the user cancels the stop prompt. Callers then carry on as if the motor had stopped. Both cases should report failure so the operation halts.

In this stop-motor routine, two early exits return iRet. The first is when bySpdCtrlMd is not 2 and the user has only been warned to stop the motor by hand. The second is when the user answers Cancel to the stop confirmation. The existing comment says iRet at that point still holds the last comm status, which is 0. So both exits return the same value as a real success. A caller that checks for nonzero, such as the flow that calls StopMotorFlow and returns on `0 != ret`, goes on to its next steps with the motor possibly still running.

I could set iRet before each return, but returning (int)E_ErrorType.ERR_CALL_FUNC_FAILED directly at both exits is clearer. It also no longer depends on whatever the last comm status happened to be. The comment changes to say the caller is told to go no further. Because these paths now fail, the caller that suspends the read thread must call RestoreReadThread before it bails out, otherwise reads stay frozen. A test should cover mode ≠ 2 and the Cancel answer, each returning nonzero. It should also check that mode 2 with confirmation still returns ERR_NONE.